The transfer-speed calculation in the helper that reports progress carries explicit casts to double on the byte count before dividing by elapsed milliseconds. They add noise and may trigger redundant-cast warnings. The code should read cleanly while reporting exactly the same bytes-per-second values.

Both speed computations, the periodic one and the final one guarded by the zero-elapsed check, divide bytesRead by a TotalMilliseconds value. TotalMilliseconds is already a double, so the division is floating point whether or not bytesRead, probably an integer count, is cast first. The explicit (double) only restates what C# numeric promotion already does. Dropping it keeps the result, the multiply by 1000 and the Convert.ToInt64 conversion the same, and the example in the comment (300,000 bytes over 1,200 ms giving 250,000 Bps) still holds.

I am only removing the casts, not restructuring the rate math, because the goal is cleanup with no behaviour change. The existing early return when elapsed time is zero stays as it is. A test should feed a known byte count and elapsed time and confirm the reported bps matches the worked example, so that nothing has accidentally become integer division.